The page-list code that marks fixed pages for loading, unloading or forced reload uses PageState names that the shared MIREVO.PageState enum probably no longer defines, so this part of the project likely fails to build. These assignments should use the enum's current values, so the page list builds again and pages keep loading and unloading as they scroll in and out of view.

The three loops walk _igpUICommunicator.ListOfFixedPageData from nStartIndex - 1 while the index stays below both the list count and nEndIndex. They set each PageLoadState to ePageNeedsReloading, ePageUnloaded or ePageNeedsLoading. Those names probably come from an older enum shape. The enum now ends with eUpdated, and eLoading and eUnloading are being added after it for the page list's load and unload commands, so these references are likely stale. Sibling code is moving to the same e-prefixed names. I will map each old name to the existing member with the same meaning: eForceLoad for "needs reloading", eUnLoaded for "unloaded", and eNone for "needs loading". I should confirm those three members exist in the enum with those meanings. I am not adding aliases to the enum, because that would keep two vocabularies alive.

The control flow stays as it is: the early return, the bChangeRef check that stops after the first page, and the e.IsThreadStop branch that keeps the marked page and records i + 1 as the saved end. The main risk is eNone. The loader must treat eNone as "still to load", and that needs a look. A test should run each pass over a small range and check every entry's final state. It should also cover the stop case and the StopChangeRef first-page-only case.